The constructor that builds the element control page in C# is hard to read and maintain. Its local variables have generic names such as toolbarItem, toolbarItem2, grid2, grid3, listView, listView2, __dataTemplate and __dataTemplate2, so a reader cannot tell the toolbar buttons, popup grids, lists or templates apart without tracing each one. I want these locals renamed so each name says what it holds: the show-popup and remove-control toolbar items, the popup layout and title grids, the standard-control and element-control lists and their templates. The page must look and behave exactly as it does now.

The constructor builds the whole page by hand. It adds two toolbar items, one bound to ShowPopupCommand with the popup as command parameter and one bound to RemoveControlCommand. It then builds a popup whose frame holds a six-row grid. That grid contains a title grid colored with the "primary" resource, a list bound to ElementStdControlViewModel.ControlList, a separator BoxView and a button grid. Finally it adds the main list bound to ElementControlList, with SelectedControl two-way. Each of these gets a generic, numbered or underscored name (toolbarItem, listView, toolbarItem2, grid2, grid3, listView2, __dataTemplate2), which says nothing about its role. That makes the parentValues arrays especially hard to check against the visual tree.

The need is readability, not a bug. I rename by role. The toolbar items become showPopupToolbarItem and removeControlToolbarItem, after their commands. grid2 becomes popupLayoutGrid, since it is the frame's content and holds the rows. grid3 becomes popupTitleGrid. The popup list and its template become stdControlListView and stdControlTemplate, matching the StdControlItemTemplate loader and the ControlList binding. The main list and its template become elementControlListView and elementControlTemplate, matching ElementControlItemTemplate.

I leave some names alone. grid, popup, popupGrid, frame, boxView, buttonGrid, titleLabel, controlsLabel, addButton and saveButton are already clear enough or unique. The stdTemplateLoader and controlTemplateLoader fields (_scope0 and up, parentValues, root) belong to the template classes, and renaming them would reach into other code. The aim is only to fix the locals whose names are generic, carry an index or have leading underscores. I also considered splitting the constructor into helper methods, but that changes structure and makes review harder. A pure rename is what is asked for.

The edge cases are about getting every reference. Each renamed local has to be updated wherever it is used: in SetBinding and Grid.SetRow calls, in the Children.Add calls, in the parentValues arrays, in the LoadTemplate assignments and ItemTemplate setters, and in frame.Content. The order of the objects in the parentValues arrays must stay exactly the same. The template loaders probably index into those arrays by position, so I only swap names and never reorder. The compiler will catch any reference I miss. It will not catch a swap between two locals of the same type, such as the two lists or the two templates. So I check carefully that the popup list keeps the ControlList binding with selection mode None, and the main list keeps ElementControlList, SelectedControl and Single selection.

No other file should need to change, because these are all method locals. Still, I should search the project for any comment or documentation that mentions the old names, so nothing stale is left behind.

There is no behavior to test as new, so a test should pin down that nothing changed. A useful check would build the page and assert the following. The toolbar holds two items, with priorities 0 and 1, bound to ShowPopupCommand and RemoveControlCommand. The popup frame's content grid has six row definitions, and its children are the title grid, the list, the separator and the button grid. The main grid's list has ItemsSource bound to ElementControlList and uses single selection. If such a test already exists, simply running it after the rename should be enough.